Pasting or dragging a node that has no children is let through at any depth: it can be dropped under a node already at the last allowed tree level, where the tree menu itself refuses to add a node. Branches with children are also allowed one level too deep, because the check ignores the level the branch root itself will take. Paste and drag should apply the same limit as adding a node: a childless node may go under a node above the last level but not under one at it, for asset and measurement-category branches alike.

The depth check gathers the source's descendants with GetBranchList, which never adds the source node itself, and tracks the deepest level in maxLevel, starting at 0. For a source without children nothing updates it, so the height term maxLevel - SourceNode.Level goes negative and the sum falls below the target's level. That is why a leaf passes under any target. Even with children, the sum adds only the height from the source down to the deepest node. But the source root lands one level below the target, so the branch's real span is that height plus one. A target at level 2, a source at 3 and a deepest node at 5 really reaches level 5, not 4.

I'll start maxLevel at SourceNode.Level. An empty branch then gives a height of 0 rather than a negative number. Then I'll add one to the height in both comparisons: the TreeNode branch checks against _LastTreeNodeLevel and the Category branch against _LastMeasureNodeLevel. I could special-case an empty NodeList, but that would only fix the leaf case and leave the off-by-one for deeper branches. Counting the root fixes both with one rule. The comments need updating too, including the worked example, which becomes 2 + (5 - 3 + 1) = 5.

The paste path computes its own maximumLevel starting from 0 over the same kind of branch list, so it needs the same starting value, the root's level. Its own comment already says it starts at the branch root. Its comparison probably needs the same look. A test should build a chain down to the last level, then call IsValidDepth with a childless node. It should pin that the call succeeds under the node at level last - 1 and is refused under the node at level last.